The resources manager's city-sprite lookup is named as if it takes a stage number, but callers pass a composed sprite name: a city index followed by a variant digit. The misleading name, and similar sloppy identifiers around the codebase, make the code harder to read. Wanted: names that match what they do, with behaviour unchanged.

CityLoader picks a random variant, 0 or 1, with Random.Range(0,2). It concatenates currentCityDataIndex with that digit and passes the string to ResourcesManager.GetCitySpriteByStageNumber. That method loads a sprite from PATH_TO_CITIES plus the given string, so the parameter is already called spriteName and the argument is a name, not a stage number. In menu mode one renderer is set. Otherwise the second renderer gets the other variant, 1 - randomIndex. The fix is to rename the method to GetCitySpriteByName, which matches the existing GetFaceSpriteByName, and update every call site here.

This is a pure rename, so the loading logic stays the same. I also want to clean up other misnamed locals and handlers (numebrOfStage, temp, exisTing, yachtTransform, ZoneUpgrade) as part of the same pass. Any remaining callers of the old method name still need a search, or the build breaks. A test only needs to confirm the same sprites load for menu and non-menu modes.